The Basic HTTP authentication class never produces a header. It has no way to add credentials to a request, and its in-sequence check therefore always reports false. Web-transport connections that need Basic auth cannot log in. They should send base64 "user:password" in one step, the same way the NTLM class answers.

The Basic auth class today returns its auth type. IsInAuthenticationSequence returns fCredentialSet, and Reset clears that flag. Nothing ever sets it, and the class has no AddAuthentication at all. The NTLM class is gaining an AddAuthentication(methodHTTP, serverURI, authSchemes, authData, userName, userPassword, authHeader, needMoreData) that appends a base64 token to a StringBuffer and reports through needMoreData[0] whether the server must answer again. The Basic class needs the same signature so the caller can treat both schemes alike.

Basic has no challenge exchange, so I ignore authData and the other context. I append LLBase64.encode(userName + ":" + userPassword), set needMoreData[0] to false, set fCredentialSet so the sequence reads as active until Reset, and return true. A test should check that the exact encoded string is appended and that needMoreData[0] ends false. It should also check that IsInAuthenticationSequence turns true after the call and false after Reset. Whether the caller adds the "Basic " prefix itself still needs a look.